GridManager.SetTileStatus has an empty body, so marking a tile as occupied or free does nothing. Nothing records which tiles are occupied. The grid should remember each tile's occupied state, per column and row, and that state should be readable and covered by a test.

SetTileStatus(int x, int y, bool isOcupied) takes the arguments and drops them, because the grid keeps no occupancy state. I'll add a public bool[,] tileStatus indexed [x, y], meaning column then row. I'll allocate it in CreateNodeGrid as new bool[numOfColumns, numOfRows], so it matches the grid's size whenever the grid is built. It has to be allocated before the showLabels branch so that it exists either way. Allocating at field declaration wouldn't work, because the dimensions aren't known until the scene sets them. SetTileStatus then just assigns the element. Out-of-range indices will throw, which seems acceptable for now.

The test helper sets up 2 rows and 3 columns, and the test then sends Awake, which presumably reaches CreateNodeGrid (worth confirming). The test should check that every tile starts free. It should then set (2, 1) and confirm that exactly that element is true, which also checks the [x, y] order against the 3×2 shape. Finally, clearing (2, 1) should leave every tile false again.